The lobby test that checks being logged out when the same account signs in on another device opens a real Photon UDP peer to the configured game server host. That makes it depend on network setup, unlike the other suites, which talk to the in-process server. The test should simulate the second device against the test's own server instead.

Right now the lobby test calls the static GameRun.OtherDeviceLogIn. That method builds a PhotonPeer with a do-nothing listener, connects it to ServerConfig.GAMESERVER_HOST, and sends an ATH0 login over UDP. The TaiXiu and TrenDuoi suites handle a second player differently: they have the game's own Server accept a connection and push an ATH0_Request straight into OnOperationRequest, and each suite keeps its own copy of that helper. I'll move that pattern into GameRun as an instance OtherDevice(username, password), plus a static Send for later requests. Then the lobby test, TaiXiu and TrenDuoi all go through the same in-process path, and the lobby test no longer needs its GameProtocol.ATH import.

The behaviour being checked stays as it is. After game.Run(1f) the client should show "Tài khoản của bạn vừa đăng nhập trên thiết bị khác." and IS_LOGGED_IN should be false. I still need to confirm the in-process server actually kicks the first session when the second login arrives on an accepted peer, the way it did for a networked one.